When a hero is selected and the player taps a spot on the path close to the hero, the tap gets caught by the hero's own button instead of sending the hero there. The hero's tap area should cover roughly the hero alone, on the level's scale, so nearby path taps become move orders.

In AddParts, every Hero gets a BoxCollider added to its uiItem's game object with no size set. The box therefore takes whatever default size the component comes with. That is probably far larger than the hero on the level's scale, so a press near the hero lands on the button. The test shows the symptom: it had to press at (-1, 0.02), well away from the hero, to get a move order.

I'll set the collider's size explicitly to 0.2 by 0.2 in the plane, keeping depth 1 so raycasts still hit it. That is about a hero's footprint. Scaling the uiItem's transform would also shrink the box, but it would probably affect whatever else hangs off that object, so sizing the collider itself is the narrower fix. The Nanobot firebolt setup stays as it is.

The test should select the hero, then press 0.4 from its spot along the path. That is outside a 0.1 half-width, so the press should deselect the hero and move it there. After running, the hero should be idle at that target, and the last clicked position for "Hulk" should match it.